The player tests for the whip and for platforms do not check the game's real levels. They build their own targets in Level1 at fixed coordinates: a block, a lever with a switching grapple, hint particles, a Shift point, a moving platform, popping tiles and a bobbing object. So a broken reference, a wrong prefab or a mis-set speed in a shipped scene would still pass. I want these tests to play through Level2's real content and make the same promises about it. They should pass only if that level works as a player would meet it.

Today Job10_WhipAndWhatItHits loads Level1 and calls BuildWhipTargets. That helper creates a Breakable block, a Switch whose onHit listener starts a SwitchingGrapple, a HintParticles trigger and a Shift. Each one is placed with its serialized fields set through Scenes.Add, the first three in reach of the whip. Job13_Platforms works the same way. It teleports the player to x 40, calls BuildPlatforms for a MovingPlatform, a TilePopManager with two one-tile sets and a Bob, then checks hard-coded positions such as 44 and 8.5. These tests prove that the components behave. They do not prove that Level2's real objects are wired and tuned so those behaviours happen.

Level2 already holds a Block, a Lever with LeverHandle and HintSystem, a SwitchingGrapple with SwitchPoint and end markers SP1 and SP2, tiles, a bobbing Gem and a moving Platform. So I can drive the player there instead. The existing cheat, Shift plus Equals, jumps to the checkpoint at x 30. From there I hold D, jump over the spike after 0.6 seconds, and arrive under the Block. The whip then has to break it, and I check for BreakParticles(Clone) and Sound_BlockBreak. A further 0.35 seconds of walking puts the Lever and its hint in reach. A second whip has to give Sound_LeverFlick, turn the handle to -45, move SwitchPoint onto SP2 and stop the HintSystem. Comparing against the SP1 and SP2 transforms avoids copying level coordinates into the test. The Shift check goes, since I don't drive the player past a Shift in this route.

For respawn, calling PlayerRespawn directly skips the real path. I keep walking right into the spikes under the swing and wait until StoredValues.deaths is 1. Then, after the respawn has had time, the block, the SwitchPoint back on SP1 and the handle back at 0 must all be restored. The jammed-lever check stays as it is: walking into the lever plays Sound_LeverJammed and leaves the point on SP2.

For platforms, I keep the tile-state checks and the ToggleCollider checks on Tile1. The Bobber checks move to the Gem, whose height should read 1.7 at load and 2.1 after one second. Then I jump twice with the cheat to the second checkpoint and wait, up to 6 seconds, until the Platform sits exactly at x 64. I jump on and check that the player is parented to it. After 2.1 seconds the platform and the player, at the same offset, must both be at 75.5, and they should still be there after another 0.5 seconds of pause. The exact equality on 64 depends on the platform settling exactly onto its start point. That is probably true if MovingPlatform snaps to its points, but it is worth confirming. The one-way platform part further down is unchanged.

The risk is timing. These sequences depend on Level2's geometry and speeds, so the durations need to be checked by running them. A timeout on RunUntil turns a missed jump into a clear failure rather than a hang. The same Level2 route, including the whip breaking Block, also serves Job15 in the level tests. There, dying after the second checkpoint should respawn the player facing right and restore the block. Job22's cheat checks move to Level2 as well, so the routes stay consistent.

Both helpers, BuildWhipTargets and BuildPlatforms, lose their callers and can go. Every test should still end by asserting that Host.errors is empty, so missing references in the real scene surface there.